The test helper `Text` in `GameTest` reads a GUIText by path, but it only works when the path has a child part after a slash. Tests that want the text of a top-level object by its bare name should get that text, not an error.

Right now `Text` finds the root object from the part before the first '/', then calls `transform.Find` with `path.Substring(path.IndexOf('/') + 1)`. With no slash, `IndexOf` returns -1, so the substring is the whole path. The helper then looks for a child of the root with the root's own name, which is probably null, and the `.gameObject` access throws. So a test cannot read a GUIText that sits directly on a top-level object, such as something found by name alone.

I'll split the path once with `Split('/', 2)`. The first part finds the root. If a second part exists, I `Find` it under the root; if not, I use the root's own transform. A path with several slashes behaves as before, because everything after the first slash still goes to `Find` as one nested path. Paths like "playerOverview(Clone)/currentTime" should keep working. A test should check both forms: a nested path and a bare top-level name.